The count of visible big stars for a level is worked out in two places. One is the menu scene's text summary, which does it inline. The other is the menu tests, which have their own private static helper. Whenever the star layout changes, both copies have to stay in step. I'd like the scene itself to report how many big stars a level shows, so the tests and the summary read the same answer.

Right now the summary loop in MenuScene takes `mainMenu.mainMenuLevelOneBigStars[a].transform` and counts the children whose `gameObject.activeSelf` is true. It then appends that count as "big stars N". MenuTests has a static `BigStarsShown(scene, level)` that repeats the same Enumerable.Range/Count logic against `scene.mainMenu`. This is plain duplication, and it invites drift. If one copy ever counted `activeInHierarchy`, or a different array, the tests would check something other than what the summary prints.

The simplest fix is to move the test helper onto MenuScene as a public instance method taking the level index. The summary loop calls it with `a`, and the tests call `scene.BigStarsShown(level)` in place of their private copy. I'm keeping the exact counting semantics: direct children only, `activeSelf`, indexed by level. That way the summary text and the existing expectations don't move. An out-of-range level still throws from the array index, as it does today. The tests that already assert `{4, 5, 0}` for levels 0–2, and `stars` for level 0 in the theory, pin the behaviour once they are pointed at the scene method. I only need to delete the helper and update those two call sites.